In the QualedorDropDown component, keyboard navigation does not follow the order the user actually sees. When the list is sorted, pressing up or down, or opening the dropdown with nothing selected, focuses items according to the unsorted filtered order. So focus jumps around the visible list, and the "first" item focused is often not the top row. Keyboard focus should walk the visible rows in their displayed order and start on the row displayed first. Users depend on this to navigate with the keyboard.

Focus handling in QualedorDropDown<TItem> works entirely off FilteredItems. When no item is focused, it takes FilteredItems.FirstOrDefault(). Moving up or down finds the focused item with FilteredItems.IndexOf and steps to index - 1 or index + 1, bounded by 0 and FilteredItems.Count - 1. Opening the dropdown with no SelectedItem also focuses FilteredItems.FirstOrDefault(). The rows are probably rendered from SortedItems, though I still need to check the markup. If so, whenever sorting reorders the list, the index arithmetic is done on a different sequence from the one on screen, which explains the erratic focus.

The fix is to make every focus lookup use SortedItems: the first-item defaults, the IndexOf, the neighbour access, and the Count bound. I am keeping the existing null guards on FilteredItems as they are. SortedItems is presumably derived from FilteredItems, so a null FilteredItems still means there is nothing to focus. I should confirm that SortedItems supports IndexOf, Count and indexing, and that it is not recomputed into a fresh instance in a way that breaks the equality lookup. Re-sorting FilteredItems in place would also work, but it changes data that filtering owns, so I prefer this smaller fix.

Edge cases: if the focused item is not in SortedItems, IndexOf returns -1. Moving down then lands on index 0, and moving up leaves focus unchanged; that is the same behaviour as before. At the ends of the list, focus stays put.

Tests should use a sort order that differs from the filter order and check three things: the first focus goes to the top sorted row, up and down follow the sorted sequence, and the ends do not wrap.